The row area type used in table layout is being brought in line with the other container areas: its position index and its child-cell collection now go through the same general members that sibling area types expose, and the old row-specific accessors are going away. The table layout code still reaches for the old row-only members everywhere: seeding the continuation iterator, creating rows for groups, splitting rows, painting cells, counting and locating cells, and enumerating cells. It has to use the shared members so it keeps building and behaves exactly as before. No change in layout output is wanted.

The table layout code touches a row's index and its cells in many places. When the continuation iterator is seeded, it sets SequenceStep from the first row's index, sorts the row's ChildItems with CellOrderComparer, and walks grid.Rows3 for that index. It reads cells by position through row.Cells, skipping grid slots that are null by bumping an offset. Rows made with CreateForParent get their index assigned right away, both for the first row of a group and for the row at SequenceStep + 1 when content spills over. The split path looks up grid.Rows3 by the next row's index to mark IsOrigin. The split-rows callback passes the last row's index to grid.OnSplitRows. The paint pass, cell counting, cell lookup by column, and the cell enumerator all go through row.Cells.

The row type is moving to the shared members. Its index is now read and written through ColumnIndex, and its cells through Items. I'm not changing what the layout does. Every read and every assignment of the old index switches to the new property, and every cell access switches to the new collection. The name ColumnIndex for a row's position is unclear, and it does not mean a column here. Every use in this file treats it as the row's place in grid.Rows3, and one compares it with grid.RowCount, so I keep those meanings as they are. Nothing else around these places changes. The checks on ColumnCountValue and ChildItems.Count and the offset arithmetic stay the same.

I could add a row-only RowIndex wrapper over the new property and leave the callers alone. But the goal is for the row to go through the same members as its siblings. Keeping two names for one value would make it easy to set one and read the other. So I rename at each call site. One thing to watch is the mixed use of ChildItems and Items on the same row. The sort runs on ChildItems cast to ArrayList, the bounds check uses ChildItems.Count, and the read goes through Items[j - offset]. That indexing is only right if Items and ChildItems give back the same ordered list. I believe they do, but I should confirm it on the row type, or the sorted order and the read would drift apart.

Cell's Owner.ColumnIndex is a different thing. It is the cell's column, and it sits next to the row's index, as in grid.Rows3[nextRow.ColumnIndex][second.Owner.ColumnIndex]. I must not swap the two when editing. The lookup helper that matches Owner.ColumnIndex against a column argument stays as it is. Only the row.Cells accesses around it change.

Other files use the row index too. The background formatting code reads the first row's index in two places, and those move to the new property as well. In the same method, the repeated-header branch still reads RowIndex on the row from the second group. That call site needs a look to make sure it fits the new member set. There are probably more callers in files I haven't changed yet, and the build will find them.

A test should lay out a table that breaks across pages, with a repeated header and rows whose cells span more than one row. It should check that the continuation starts at the right grid row, that cells hidden behind a span still leave null slots, that IsOrigin lands on the right cell after a split, and that the painted cell extents match what came out before. A simple count of cells per table also confirms that the counting loops still add up.